The lobby modules now being brought in (accounts, friend lists, the server registry, resources) talk to the request machinery under names the Request type does not offer. They cannot compile against it as it stands. Request should accept those calls and behave exactly as the existing create-and-start, wait-and-check, fail and propagate paths do, so the modules work unchanged and no second request implementation appears.

Request already does everything the modules need. CreateAndStart builds a request and runs its routine on the runner. StartWaitAndCheck surfaces a failure inside the runner's coroutine. Fail records an error and goes through _RaiseException. PropagateException passes a failure on to another request, probably only when that one has not failed yet. The modules just use other names, and the new Lobby file aliases types the same way with global usings. So I'll add thin internal forwarders and write no new logic. Start and Create both go to CreateAndStart, which means Create also starts the routine at once. HandleException calls StartWaitAndCheck, and SetException calls Fail.

Two of them need care. TrySetError must keep only the first error, so it calls Fail only while failure is still null. TryForwardErrorTo calls PropagateException and then returns whether this request itself failed. Callers probably use that result to bail out of their routine early. Making these internal keeps them off the public surface, and InternalsVisibleTo("Tests") lets tests reach them. A test should cover three things: a second TrySetError leaves the first failure in place, TryForwardErrorTo returns true and marks the target only when the source failed, and Start runs the routine to completion.